The principal implementation class in the access-control model is hard to read and review. Its setters, eGet, eSet, eUnset, eIsSet, toString and the principal-matching check are full of redundant casts: integer literals wrapped as ((int)(1)), values boxed to object or System.Object before being passed on, and double casts through System.Object. I want this noise removed so the code reads like ordinary C# and matches the cleanup in the neighbouring model classes. Behaviour must not change in any way: the same notifications and feature numbers, the same null handling, the same string output and the same matching rules.

Right now every feature setter for name, type, mode and creator builds its ENotificationImpl with the event type and feature number written as ((int)(1)) and ((int)(n)), and the old and new values wrapped in ((object)(...)). The switch statements in eGet, eSet, eUnset and eIsSet use case ((int)(0)) through case ((int)(3)), and eGet wraps every return in a System.Object cast, including the call to base.eGet. setType and setMode cast the conditional result to System.Object and then to PrincipalType or PrincipalMode, even though the conditional already yields object because one branch is (object)TYPE_EDEFAULT. None of these casts changes meaning; they only make the logic harder to read.

My plan is to strip the casts and leave everything else alone. Integer literals become plain numbers, the arguments to ENotificationImpl become plain variables, and eGet returns the getter results directly. For setType and setMode I keep one cast from the object-typed conditional to the enum-like type, because it is the only one that matters. The null fallback to TYPE_EDEFAULT (USER) and MODE_EDEFAULT (INTERNAL) stays the same. The casts in eSet that turn newValue into string, PrincipalType or PrincipalMode are real narrowing conversions, so they stay. I am not going to restructure the switches, merge the two string eIsSet branches into a helper, or change the comments. A wider refactor would mix a behaviour-preserving cleanup with real changes and make review harder.

Removing casts in C# can still change which overload or operator is picked, so I have to check each spot. In the matching check, the name comparison becomes this.getName() == (object)theFoundPrincipal.getName(). With one operand typed object, C# still uses reference equality, as the comment requires. That is why I keep the single (object) on the right and do not drop both. The type and mode comparisons lose their object casts on both sides. That stays a reference comparison only if PrincipalType and PrincipalMode do not overload ==, and I still need to confirm that on those types. In toString, result.append(this.type) and result.append(this.mode) now go through overload resolution on StringBuffer.append. I need to check that these types do not convert to a string, CharSequence or StringBuffer overload, so append(object) is still chosen. For String.instancehelper_equals in eIsSet and in the name check, the second parameter is probably object, so passing a string converts implicitly, but I should confirm no string-typed overload exists.

For ENotificationImpl, the constructor with (InternalEObject, int, int, object, object) should still be the one picked. The int literal cannot bind to an EStructuralFeature overload, and strings and the enum-like values do not fit the primitive-valued overloads. I should also make sure the bare this still converts to InternalEObject, as it already does in the other setters.

The other model classes in the same area are being cleaned the same way: the tables object impl, the internal user impl and the resource impl. I want the style here to match them, but nothing in this class depends on those changes.

Since nothing should change, tests should pin down the current behaviour. The notifications from setName, setType, setMode and setCreator should carry feature numbers 0 to 3 with the correct old and new values, and a null type or mode should be reported as USER or INTERNAL. eGet and eSet should round-trip each feature, and an unknown id should still reach the base class. After eUnset, eIsSet should return false. An empty-string name should still count as set. The toString text should be unchanged. For the matching check, both-null names should match, a null name should not match a non-null one, and creator should be ignored.